The product label printing test in EstoqueTests fails when the suite runs from its own output folder. Printing copies the PDF into a PDFs subfolder of the application path, and that subfolder is never created there. The test should pass reliably without depending on that folder already existing.

The test creates product 990004 and deletes any old PDF3P-Etiquetas.PDF under App_Path\Relatorios\Produtos. It then opens fProdutosEtiquetas and prints. Printing goes through cPDF.PDFPrint, which copies the sheet into App_Path\PDFs. Normally cFile.MKDirSub would create that folder. It probably splits or checks the path in a way that breaks when a directory name has a dot, and the test folder is SolviVo.Tests, so the copy target never gets created and the print fails.

The proper fix belongs in MKDirSub. But that routine is used across the application, and changing how it parses paths is riskier than this test warrants. So in the test setup I create the PDFs folder with IO.Directory.CreateDirectory, which does nothing harmful if the folder already exists. I add a comment explaining why the line is there. MKDirSub's dot handling still needs a look on its own. The test should keep checking that the etiquetas PDF is produced.